The epi export on the query form drops a day when the chosen dates carry times. If the start date picker holds a later time of day than the end date picker, for example 4/30 at 9:00:01 and 5/2 at 9:00:00, the daily usage list of adopted drugs stops one day short and the final day's dispensing is missing from the grid and the csv. Every calendar day from start to end should be listed regardless of the time parts.

When both quDateFrontDTP and quDateBackDTP are checked, the epi handler copies their Value straight into DTime(0) and DTime(1), time of day included. The day-by-day listing built from that range probably counts whole days between the two instants. So when the end time is earlier in the day than the start time, as with 9:00:01 against 9:00:00, the span comes out one full day short and the last date vanishes.

The fix I want is to strip the time with .Date when reading the two pickers, so the range is between midnights and the day count is exact. Normalising once at the source fits better than adjusting the loop or adding a day, because any later use of DTime then sees clean dates. I add a short comment next to the assignment explaining why only the date is taken. When the pickers are unchecked the code warns and exits, so that path stays as it is. I should still check the rest of the handler and other code using DTime, in case anything relied on the time part, for instance an inclusive upper bound on a timestamp query. I also need to confirm that the last day's dispensing is still included.

The test EpiListsDailyUsageOfAdoptedDrugs should use exactly that awkward pair, 4/30 9:00:01 AM to 5/2 9:00:00 AM. The grid must have 4 rows, with the 30.00 loxonin row for 20240502 at index 3. The csv must list 20240430, 20240501 and 20240502, with usage only on the last day, which proves the end date is reached.